Across the test suite, every test that talks to the simulated board opens the connection the same way. It calls ConnectToRotimatic on the board's device, starts the handshake with 7 and waits until the handshake is done. This three-line sequence is copied everywhere, and one test file keeps its own private helper for it. I want one shared way to connect an interface to a board so the tests stay short and stay consistent.

In this file, the disconnect/detach test repeats the full connect sequence twice. Each time it calls fw.ConnectToRotimatic(board.Device), then fw.InitiateHandshake(7), then Board.WaitFor(fw.IsHandshakeDone). The same pattern appears in the setup of another fixture, in a dataset test, in a permissions test, and in a command-layout test class that has its own static Connect(Board) helper. That helper only builds FwInterfaceAsync, so any test that needs a plain FwInterface writes the lines out by hand. If the handshake argument or the wait ever changes, every copy has to be found and edited.

I'll put a Connect method on Board itself, with an overload for FwInterfaceAsync and another for FwInterface. Each overload returns the interface it was given. That way callers can create and connect in one expression, and callers that attach event handlers first can still pass in an object they already built. In this test I'll swap both copies for board.Connect(fw) and ignore the return value. The test must still show that Disconnect clears IsHandshakeDone and closes the device. It must also show that reconnecting and then calling Detach raises DeviceRemoved. Then I'll drop the private helper and update the other files too.